When a second copy of the client is started and the user chooses Cancel to keep the running copy, startup still goes on and runs the rest of OnStartup after shutdown was requested. The cancelled start should stop right there, so no further startup work runs.

Today OnStartup calls IsAppAlreadyRunning as a bare statement. That method returns void. When it finds another process and the user answers Cancel, it calls Application.Current.Shutdown and returns. Shutdown does not unwind OnStartup, so control comes back and the method goes on to the argument handling and the rest of startup. That work runs on an application that is already shutting down. The fix is to let OnStartup know the outcome. I'll make IsAppAlreadyRunning return a bool: true on the Cancel path, and false at the end, which covers the no-duplicate case and the case where the user lets the older copies be dealt with. OnStartup then returns early on true. I prefer this to calling Environment.Exit inside the helper, because it keeps the normal WPF shutdown path.

The Shutdown call stays inside the helper, so the early return only needs to skip the remaining work. ServerCertificateValidationCallback and base.OnStartup already run before the check. A test should start a second instance, choose Cancel, and check that the argument parsing and the later startup steps never run. It should also check that the other answer and the single-instance case both continue as before.